The inspector for the quiz maker component is cluttered. Several "Objects" and "Quiz Maker" section headers repeat over fields that belong to the same group, so one section looks like many. Each section should show its header once, above its first field. The check that runs when leaving the introduction is also written in a roundabout way and should read plainly, with no change in behaviour.

In the serialized field block, introductionObject carries the "Objects" header. Then questionObject, closureObject, quizUniqueOptionsObject and saveObject each carry the same header again. In the same way, multiChoiceButton repeats the "Quiz Maker" header that singleChoiceButton already has. Unity draws a header for every attribute it finds, so the inspector probably shows stacked duplicate titles. A header applies to the fields that follow it until the next header, so I only need to keep the first one in each group and drop the rest. The fields keep their names and SerializeField, so the scene and prefab references they hold are not affected.

In the navigation method, the condition currentIndex + 1 == 1 is just currentIndex == 0. I'll write it that way so it lines up with the comment about leaving the introduction, and EnsureQuestionsExist still runs in exactly the same case. A test should confirm two things. First, Next from index 0 still creates the first question when there are none. Second, the inspector shows one header per group with every field still assigned.